In RewardsManager, the local variable that holds the computed leaderboard score has a misspelled, hard-to-read name ("hSsore"). It should read clearly as a high score, so the leaderboard submission code is easier to follow. The score value and the submission must stay exactly as they are.

When a social device is available and the match is not a quick match, RewardsManager adds up the goals-scored, passes, goals-defended, moves-used and tackles scores. It multiplies that sum by the possession count times 100, cast to int. The result goes into a local named hSsore, which is then cast to int and passed to SubmitScoreByName against Achievements.HighScoreLeaderBoard. The name is a typo of something like "hScore", and it reads badly next to passesScore and the leaderboard constant.

I'm only renaming this one local to highScore and its single use. I'm leaving the arithmetic, the casts and the guard condition alone, so the submitted value stays the same. The variable is scoped to this block, so nothing else in the file or project should refer to it. No behavioural test is needed; compiling is enough, and any existing check on the submitted score should still pass.